Two trend problems need fixing. Assigning a pen to the shared left axis crashes when the pen has no ScottPlot source or signal yet. Resuming playback with Play can misbehave because the trend still looks paused while the new start and end dates are applied.

The axis-assignment method unconditionally dereferences pen.ScottPlotSource.SignalXY to set its YAxis to Trend.Plot.Axes.Left. A pen whose source or signal hasn't been created yet throws a null reference there. The SPC series loop that follows already skips series without a signal, so I'll apply the same tolerance to the pen itself. I'll guard on both ScottPlotSource and SignalXY being non-null and skip only that assignment. I'll leave the rest of the method alone so the SPC handling still runs. A test should call this with a pen lacking a source and with one lacking a signal, and expect no exception.

In Play, isPaused is cleared only after StartDate and EndDate are assigned. Those setters probably react to the paused state, for example by refreshing or recording pending dates. While isPaused is still true they likely take the paused path. Clearing the flag first, right after the early return, means the date changes are handled as live playback. A test should pause, call Play, and check that the plotted range matches pendingStartDate and endTime.